The line-draft API and the code around it misspell "Draft" as "Darft": the getter and setter for the selected line draft, the line-draft loading calls, and several local variables and parameters. The wrong spelling is confusing to read, hard to search for, and spreads every time someone copies a call. I want the code identifiers spelled "Draft" everywhere. Behaviour must not change. Opening a picture, continuing saved work, and moving from the game panel to the completed panel must still carry the same line draft across. Scene object names must keep resolving.

Right now the game panel keeps the line draft alive when it leaves. It stores the texture info, the historical object and globalControl.GetSelectedLineDarft() in locals, calls PopPanel, writes them back through the setters including SetSelectedLineDarft, and then pushes CompletedPanel. The same sequence is repeated in three branches. Earlier in the file both rawImg_LineDraft and rawImg_LineDraft1 get their texture from GetSelectedLineDarft(). The misspelling starts in the GameFieldManager-style getter and setter, whose backing field is already spelled selectedLineDraft. The global control facade forwards to them, and LoadLineDarft and LoadLineDarftIEnumerator pass through to the resource loader. Every caller inherits the typo from there.

I'm renaming the identifiers at every layer at once, with no deprecated aliases. Nothing outside the project calls these methods, so a clean rename is simpler than keeping the old names around. In this file I'll also rename the temporary locals to tempLineDraft. I'm deliberately leaving tempTexureInfo alone so this stays a pure Darft-to-Draft pass. The other callers change in step. That covers the panel that loads and starts a game, the main panel's historical-item click handler and its cached field, and the resource loader.

The main risk is strings that look like identifiers. The main panel uses Find("Picture/rawImg_LineDarft") on the scene hierarchy. That name lives in the scene or prefab, so it has to stay as it is unless the asset is renamed too, which I'm not doing. I also need to check that no renamed field is serialized, because renaming a serialized field would drop its inspector value. Reflection or string-based lookups of these method names need the same check. To verify, the project should compile. A search for "Darft" afterwards should turn up only hierarchy path strings. Finishing a picture, from each of the three branches, should still open CompletedPanel with the line draft shown.